The saved-worlds screen does not work. On a first run, before any world has been saved, the worlds folder does not exist and the screen fails. When worlds do exist, the screen jumps straight into the game without letting the player choose a slot. Each slot's Delete button does nothing on its own, and confirming with Yes acts on the last slot listed, not the one the player picked. Players need to pick a world to play, and to delete exactly the world they choose.

Right now Start sets yol to the Worlds path without creating that folder, and the comment there already says GetDirectories throws when it is missing. Inside the per-world loop, the code calls warning.SetActive(true), assigns tmp, adds listeners to No and Yes, and then calls Application.LoadLevel(1), all at setup time. Nothing waits for a click, so any saved world sends the player straight into the game. Because tmp is one field that each iteration overwrites, it ends up holding the last slot. The No and Yes listeners are also stacked once per world, so one Yes press runs the delete several times.

I'll create the folder in Start; Directory.CreateDirectory does nothing if the folder already exists. Each slot's first child, the Delete button, gets a listener that shows the warning and sets tmp to that slot, so tmp holds whichever slot was clicked last. No and Yes are shared buttons, so I add their listeners only once, when i is 0, instead of giving each slot its own confirm buttons. The slot's own Button gets the LoadLevel(1) listener. In Yes, I move Destroy after Directory.Delete so a failed delete leaves the slot on screen.

The scene setup for the tests needs the slot prefab to be a Button with a Delete child. The no-world test no longer has to create the folder first. A test should check that the screen stays on level 2 and that Yes removes only the chosen folder, its slot and its six keys. Another world and unrelated keys must survive, "hata" must not be logged, and clicking a slot must load level 1.